In the view model code that turns a parameter definition into a parameter view model, the local variables in the visualisation switch have misleading names. `defInt` and `defInt2` hold doubles parsed from `Defval`, not ints. `indexPilot`, `indexPilot2` and `indexOffset` are plain zero-based choice positions, and the suffix "2" says nothing about which case owns a variable. This makes the switch hard to read and easy to misedit. I want each of these locals named for what it holds and which visualisation it belongs to. Behaviour must stay exactly as it is today.

The switch on `param.Visualization` builds a different view model for each visualisation. Most cases first compute a default value or a list of items. The slider case parses `Defval` into a double called `defInt` and passes it as the default to `CreateSliderParam`. The XY pad case does the same thing with `defInt2`. The checkbox list, radio box list and list picker cases each keep a counter that numbers the choices from zero. Those counters are `indexPilot`, `indexPilot2` and `indexOffset`.

The names are the problem. `defInt` is declared as a double and filled by `double.TryParse`, so the name suggests an integer default that does not exist. The "Pilot" and "Offset" names hide the fact that each counter is just the position of a choice. `indexOffset` even hints at some shift that is never applied. The "2" suffixes exist because C# gives all the case sections of a switch a single scope. A local declared in one case cannot be declared again in another, so someone appended a digit. That avoids the clash but tells a reader nothing.

I'm renaming each local after its case. The slider default becomes `defSlider` and the XY pad default becomes `defXyPad`. The counters become `checkboxlistIndex`, `radioboxlistIndex` and `listpickerIndex`. Tying each name to its visualisation makes every name unique across the shared switch scope without arbitrary suffixes. It also tells the reader which control the value feeds. I considered adding braces to each case so the names could be reused. That changes the block structure for no real gain, and case-specific names read better anyway. `defDropDown` is already shared by the dropdown, radio box list and list picker cases, and its meaning is clear enough, so I'm leaving it alone.

Each rename has to be applied at every use, not just the declaration. For the defaults, that is the `out` argument of `TryParse` and the last argument to `CreateSliderParam`. For the checklist counter, that is the `SdValueListItem` constructor, the `idxarray.Contains` check and the increment. For the radio box and list picker counters, it is the post-increment inside the `SdValueListItem` call. If I miss one, the old name no longer exists and the compiler will fail, so a clean build confirms the rename is complete. I should also scan the rest of the switch, including the default branch, to make sure none of the old names is used there. If one were, the build would catch that too.

Nothing about evaluation changes. The parse calls, the factory calls, the argument order and the zero-based numbering all stay the same. The checklist still compares each choice position against the parsed `Defval` list, and the XY pad still receives `DecimalPaces` as its tenth argument. This is purely a readability change, and any behavioural concerns in these cases belong in a separate change.

A test should confirm that the output is unchanged. For a slider and for an XY pad, a numeric `Defval` should become the default value. For the radio box list and the list picker, items should get indices 0, 1, 2 in choice order. For the checkbox list, only the items whose positions appear in a comma-separated `Defval` should be checked. Running such a test before and after the rename should give identical results.